The swap maker screen under Brivalin.YG.Plugin.Trading.FX.Swap.Maker still imports the Galvefen model and foundation namespaces. The shared model, pricing and foundation libraries now live under the Ats namespaces. This file needs to point at Ats so it builds against the current libraries, the same as the other trading plugins.

This file pulls in Galvefen.Model.YG, Galvefen.Foundation and Galvefen.Model.Pricing alongside the Brivalin namespaces. The matching types are now referenced everywhere else under Ats.Model.YG, Ats.Foundation and Ats.Model.Pricing, so these stale using directives probably no longer resolve. I will switch the three directives to their Ats equivalents and leave the Brivalin ones and the namespace declaration alone. I am not adding an alias. Other trading screens move straight to Ats, and a compatibility shim would only keep the old name around.

In the related swap taker and force files, fully qualified Galvefen references and GARTEVIO-prefixed type and field names get renamed too. So I still need to check this file's body for qualified Galvefen names or GARTEVIO identifiers that the usings alone won't fix. A successful build of the plugin is the real check. A quick check that the maker screen still loads prices and orders would confirm the types bind the same way.